On the item-by-item consumption tax return, goods' tax loaded from the opening data or a saved draft never reaches the total tax cell. So the total and the tax to pay come out wrong. The computed tax cells can also be typed over, which quietly breaks the figures that depend on them.

Right now LoadReportData2UI writes each item's xssl, xse and ynse into that item's row, in columns 2 to 4. It never touches the total in row 9, column 4. The total is probably filled only by the change-driven calculation, and the companion change adds CalculateR9C4 there. Loaded rows therefore likely leave the total, and the balance due at row 12, column 4, stale. I will add each item's ynse into R9C4 inside the same loop as it is loaded. This follows the pattern used in the sibling forms, and it means I don't have to re-run the whole calculation chain after loading. The sum relies on R9C4 starting empty when the loop begins, and that still needs a check.

I will also override ReadOnlyCell so that column 4 is read-only for rows up to 9. That covers each goods' tax and the total. A value typed into a computed cell would otherwise flow on to whatever reads that cell. The gateway test should do the following: type a sales figure into R1C3, check that R1C4, R9C4 and R12C4 all show the expected tax, save a draft, and confirm that reopening the draft keeps R9C4.